Three main-scene chat behaviours go wrong. First, tapping while a line is still typing should stop it where it is. Clicking on to the next line should then show that whole line and leave it alone, but the typewriter keeps running afterwards. Second, opening the chat option window with no bound button fails when the window shows and when an option is clicked. It should just show and report the choice. Third, if the dialog options appear again right after a choice, they should end up fully visible. These are what players see in the chat, so each needs a scene test.

The typewriter text widget runs two coroutines. `_delayAsync` waits before typing starts and `_printAsync` types the characters. Setting new text today stops only the delay coroutine before starting a fresh one, so a print still running from the previous line can keep writing into the bubble. Finishing the text early stops the printer, but probably not a pending delay, and that delay can start typing over the finished line later. I will make setting text stop both coroutines, and make finishing stop both as well. The print loop keeps going while `i < _text.Length || isLoop`, so a looping print of empty text never ends. I am adding a `_text.Length > 0` guard to that second condition.

The test for this loads a two-line story into the main scene. It steps the engine until the bubble holds at least two characters, then taps. It records the text, runs half a second and checks that nothing changed. Then it clicks the message box and expects the complete second line. After another second the line must still be exactly the same. That last check is the one that catches a stale coroutine coming back.

For the option window, `OnShow` and `OnItemClick` call `GetComponent<Main.ChatButtonController>()` on the bound object without checking it. When `Show` is called without a button to bind, there is nothing to rotate, and the call probably throws before the caller's `onShow` or `itemClick` runs. I will skip the button step when the object is null and still run the callbacks. The test shows the window with two options and no bind object, steps once, then clicks an option clone. It expects the show callback to have fired and the chosen index to be 1.

The dialog select controller records each option's original anchored position, but it clears and refills that list on every show. If options show again while the previous hide animation is still moving them, it stores offset positions as the originals. I could snapshot positions only when the controller starts. Instead I will keep the positions already stored and only add entries for items beyond the current count, because existing items may be mid-animation. The show sequence will also move each item back to its stored origin alongside the fade, so a cut-off hide does not leave options out of place.

The third test presses A to open the options and waits. It selects the second option through `OnSelectDialog` with a `PointerEventData` whose `pointerPress` is that option. After 0.3 seconds it presses A again and runs a second. Every option must then be active in the hierarchy, with local x scale 1 and image alpha 1. It does not assert positions, so that part of the fix stays untested here. Other areas covered alongside these tests include a bean field fix, a one-time event handler, URL params and a form that hides others. They belong to other test files and do not affect these three tests.